Three problems in the order flow need fixing. When placing an order fails, for example because the server cannot be reached, tapping Submit only closes the loading spinner and nothing else happens. The user gets no message and cannot tell whether the order went through. Choosing FC Selling or FC Buying for a currency that has no rate crashes the converter when it should show an amount of 0. In the user's order list, Demand Draft orders are labelled "Telegraphic Transfer". A failed submit should show a clear "try again" alert, and a retry should then work.

Today the submit handler's catch block is empty. On any exception the finally block hides the loading dialog and the user sees nothing. I want the catch to hide the loading first, so the spinner does not cover the alert, and then show "Alert!" with "Something went wrong. Try again." and an Ok button. The finally block will call HideLoading again, which should be harmless. The test points StaticVariables.APILinkXPRT at Nowhere, taps Submit, expects that dialog and taps Ok. It then restores the link and submits again to reach the success dialog. That proves the form keeps its branch and comments across the failure and a retry works.

In the currency calculation, FirstOrDefault returns null when TitleCurrency has no rate. Reading value.Low or value.High then throws, and the test host now fails on any "Unhandled" output. Reading the rate with a null check turns a missing rate into 0. The existing check for an empty "#.#" result probably already displays "0", but I still need to confirm that. I'll assert that FC Selling in CHF for 2 gives "0", because CHF should be a currency without a rate in the test data. FC Buying gets the same fix, but I'm only pinning down the Selling side here.

The order-list test currently expects a Demand Draft row to come back as "Telegraphic Transfer". That expectation locks in the wrong label. The mapping in MethodUtil.AssignUsersOrderDataToVM needs a look, since it probably folds Demand Draft into the Telegraphic Transfer case. I'll correct the expectation to "Demand Draft" and fix the mapping so each product keeps its own label. The order number, background colour and the other fields should stay as they are.